While a boss enters, acts or falls, presses on the board still reach the tiles underneath, so a player can move tiles mid-transition. The "boss busy" cover should hold the board during those phases, and the skill tests should still pass with it.

The BossBusy panel (bossManager.nullImage) is shown while the boss enters, acts or falls. Nothing puts it in the path of the board's presses, so taps and drags still hit the tiles during those phases. I'll move the panel in front of the tiles and give it a collider sized to the board, so it catches presses while it is active. I could instead check boss state in the tile input code, but the panel already marks exactly these phases. Letting its own visibility decide keeps the two from drifting apart.

This affects the skill tests in BoardPlayerSkillTests. After the first boss falls, they wait 4 and then paint and drag against the second boss. That wait probably ends while the second boss is still entering, so the cover would swallow the drag. I'll raise the wait to 5 so the board is free again first. The tests should pin down that input resumes after the entry.

The watcher that reports boss HP reads the text while the bar is still animating. I'll make it report only once the value has held steady between two reads.